The desktop certificate export should read, or if missing create, the signing key under the same advisory-locked transaction it opens. Today the key load runs on a separate database context, outside that lock. A concurrent export or server start could then create a competing key, and the exported public key might not match the stored one.

The export currently builds a throwaway service collection just to resolve a CloudDb. It opens a transaction on that context and takes pg_advisory_xact_lock(724913602). Then it calls LicenseSigner.Load(services), which creates its own scope and resolves a different CloudDb instance. That second context has its own connection and is not enlisted in the transaction. So the SystemSettings read, and probably the write of a freshly generated key when none is stored, happens outside the lock the export just took. The lock serialises nothing that matters.

I'll change Load to accept a CloudDb directly, so the caller decides which context and transaction the key work runs on. The export then needs no service provider at all. It can construct CloudDb from DbContextOptionsBuilder with UseNpgsql and the configuration, and hand that same instance to Load inside the transaction before commit. The singleton registration in CloudServiceExtensions has to change too. It now creates a scope itself and passes the scoped CloudDb. I need to check that LicenseSigner keeps no reference to the context after the scope is disposed. A test should check that, with no stored key, the exported PEM matches what ends up persisted. It should also check that a second run reuses that key rather than creating another.